The scene-building code in TitleScene loops over hard-coded counts, 2 for the gender buttons and 4 for the continue-game slots. These duplicate the sizes of the arrays being filled. If one side is edited and the other is not, the loop breaks or silently skips entries. Loop bounds should follow the data they walk.

In TitleScene the character-select loop runs `i < 2` while indexing `gender`, `selector.images` and, probably, `selector.players`, all of which are sized 2 separately. The continue-game loop runs `i < 4` over `menu.continueGameButtons`, which is allocated as `new ContinueGameFile[4]` just above it. The literals only agree by coincidence. Adding a third gender string, or changing the slot count, would leave the loop out of step with its array: it either throws an out-of-range error or leaves slots unbuilt.

I'll bind each loop to the collection it actually drives: `gender.Length` for the selector buttons and `menu.continueGameButtons.Length` for the slots. That way the literal lives in one place. `selector.players` and `selector.images` are still `new …[2]` and don't follow `gender`. That still needs a look, much as the camp scene arrays now size from `camps.Length` and the bear frames from `dirs.Length`. Behaviour for today's counts is unchanged. A test should check that the title scene still builds two gender buttons and four continue slots, named as before.